The charts controller no longer builds against the current Scout.Plugins.Core charting and sensor types. Enum members it relies on have been renamed or dropped: the motion sensor type, the smooth line type, and the inactive-archive statistics error. A bare `ChartPoint` reference also no longer resolves to one type. The controller should compile again and keep drawing sensor charts and mapping statistics errors as it does today.

The controller still uses the old names. It checks `SensorType.Motion` to decide whether a sensor chart is boolean, it gives the single sensor line `ChartLineType.SmoothLine`, and its error mapping folds `ChartStatisticsErrorCode.InactiveArchiveFileError` into `ChartsErrorCode.ProcessingError`. In the Core library the movement sensor is now `SensorType.Movement`, and the line types are `Line` and `Steps`. The inactive-archive error code is probably gone, so that case label has to go, along with its comment. `List<ChartPoint>` is probably ambiguous now between two imported namespaces, so I'll pin it to `Scout.Plugins.Core.Charts.ChartPoint` with a using alias. That is less noisy than qualifying every use. Neighbouring controller files get the same treatment: `Histogram` and `Curve` become `Steps` and `Line`, the status values are renamed, `None` becomes `Unknown`, and the `ChartGroupViewModel` parameter is now `isBold`.

Two behaviour points need care. First, without a smooth type the line is drawn as plain `Line`, so curves lose their smoothing. Second, if the server ever sends the old inactive-archive value, it no longer matches any case and falls through to whatever follows the switch. I should check that fallback. Tests should pin three things: a movement sensor still produces a boolean chart, `ProcessingError` still maps to `ProcessingError`, and the sensor line type is `Line`.